The XML response mapper cannot fill enum properties. When a response element holds an enum value, either as its name (such as "Add") or as its number (such as "0"), mapping fails instead of producing the enum, and nullable enum properties fail the same way. Responses with enum fields should map from either form, and all other conversions should keep working as before.

Every scalar conversion in the mapper goes through Convert.ChangeType: the value-type branch of the element mapping, and both branches of the property setter, one for nullable properties using the underlying type and one for plain ones. Convert.ChangeType cannot turn a string into an enum, so an enum property fails on the first value. The value-type branch even checks typeInfo.IsEnum, but it still calls Convert.ChangeType, and it is also the only call that skips this.CultureInfo. I'll add one private helper that takes the string and the target type. It calls Enum.Parse when the type is an enum and otherwise calls Convert.ChangeType with the mapper's CultureInfo. All three sites will use it. Enum.Parse accepts both a member name and a numeric string, so both forms work with no extra branch, and the value-type path picks up the culture as a side effect.

Nullable enums need nothing extra, because the nullable branch already unwraps to the underlying type before converting. Enum.Parse is case-sensitive here. A value that is not a valid name or number will throw. How that error surfaces through the mapper still needs a look. A test should map one element that holds a name into a plain enum and one that holds "0" into a nullable enum, and assert both values.